The screenshot helper misbehaves in two ways. Its button and text-field styles are built before any GUI skin exists, so they are not copied from the active skin and the controls come out wrong or throw errors. It also creates its "ScreenShots" folder relative to the process working directory, while the capture itself lands under the app's persistent data location. There the folder is never made and shots can fail to save. Styles should come from the real skin, and the folder should be created where the images actually go.

Today `Awake` builds `buttonStyle` with `new GUIStyle("button")`, along with `LabelStyle` and the text-field style. Those constructors copy from the active GUI skin, and that skin is only available inside `OnGUI`, so calling them from `Awake` is the root of the style problem. I will move the construction into a private `InitStyles` method. `OnGUI` will call it the first time it runs, guarded by `buttonStyle == null`. `OnGUI` fires several times per frame, so the null check keeps the styles from being rebuilt each call. Checking only `buttonStyle` is enough because all the styles are built together in one place. I will also fix the doc comment, which currently claims that building in Awake is correct.

In the capture coroutine, the folder check and `Directory.CreateDirectory` use the bare relative `FOLDER`, which resolves against the working directory. `Application.CaptureScreenshot(Path.Combine(FOLDER, filename))` resolves a relative name under `Application.persistentDataPath` on the platforms this targets. So I will create `Path.Combine(Application.persistentDataPath, FOLDER)` and leave the capture call's relative argument alone. Passing an absolute path to the capture would probably nest the path differently on some platforms. A test should check two things: the styles are non-null after the first `OnGUI`, and the folder exists under `persistentDataPath` before the capture runs. The `NativeView` disposal work is separate and does not touch this script.